BatchSave no longer compiles after the framework's enum renames. When a caller passes a non-empty list of fields to save, it still asks for EntityFieldSaveMode.Defined, which no longer exists. It should request specified-field saving under the current name so batch saves build and behave as before.

In BatchSave the save mode is chosen from fieldsToSave: any entries select a restricted mode, and an empty list selects EntityFieldSaveMode.Default. The restricted mode is still written as Defined. Across the framework the field-mode enums now use clearer names. The read executor's EntityFieldMode now says SpecifiedFields and AllFields, and EntityAction and EntityPermission were renamed in the same way. So the save-side counterpart is probably SpecifiedFields, and Default probably keeps its name, since the code still uses it. I'll use the renamed member rather than an alias, because an alias would keep the old vocabulary around.

The using for ListObjects.Core looks unused here, so I'll drop it along with the rename. That still needs a compile check. The branching itself stays as it is: any non-empty fieldsToSave picks SpecifiedFields. A test should check that a non-empty list saves only those fields, and that an empty list still uses Default and saves every field.